While the stage is still loading, the loading screen stops working properly. Its services are torn down and the gameplay screen's are put in place before the stage has finished loading. The loading screen should keep its own services until the load completes, and only then hand over to the gameplay screen. Separately, the load spinner sits off-centre horizontally when it should be centred on the screen.

Right now the loading screen creates load.ts, a TransitionScreen from this screen to load.gps, at the moment it queues the WorkEventLoad. Constructing the transition removes and disposes this screen's services straight away. So for the whole load, the loading screen runs without its own IScreenService and related services, even though it is still current and still drawing. I'll move the construction into the branch that runs once the load is done. There the transition is built, the stage component is added to the gameplay screen, and the screen manager's CurrentScreen is set to the transition. I'd rather not stop the constructor from swapping services, because other callers probably rely on that behaviour. Delaying the construction is the narrow fix. The transition still gets the same arguments.

The test should hold the normal-priority workers behind a gate so the stage stays loading. It then checks that the level string reads "Loading:  Winter Stage 1" and that IScreenService is still the loading screen. After that it opens the gate and expects play to begin.

The spinner is drawn at 0.25 scale with its origin at the texture centre. That means the position is already the centre, and subtracting an eighth of the width pushes it left. X should just be 640.